The color-ramp code in the graphics namespace has several casts that do nothing: converting a value to a type it already has, or to one it would convert to anyway. They add clutter and show up as redundant-cast warnings. Please remove them so the code reads cleanly. Nothing about how opacity, min/max values or blend stop positions are computed should change.

Four places in the ramp code wrap expressions in casts that appear to add nothing. The opacity shift, used both when a fresh ColorBlend is built and when points are read from XML, casts `m_opacity & 0xFF` to int, but C# already promotes a bitwise AND with an int literal to int for the smaller integral types. The copy from another ramp casts `cormp.MinValue` and `cormp.MaxValue` to float before storing them in `m_min` and `m_max`. The XML point loader casts `l_pos`, which is declared as float, to float before writing it into `m_blend.Positions`. All of these are noise, and I want to drop them without changing any behavior.

Before removing each one, I still need to check the source types. If `m_opacity` turns out to be long or uint, the AND would produce that wider type, and dropping the int cast would either fail to compile or change what gets ORed into `l_color`. If MinValue or MaxValue are double, removing their cast breaks the build. If they are int, the implicit conversion to float is fine. `l_pos` is plainly float, so that one is trivial. Only this file changes. As a check, an existing or new test should load a ramp with a non-opaque opacity and a few points, then confirm that the alpha byte of each blend color and each stop position match the values from before the edit, and that copying a ramp preserves min and max exactly.